The tower-selling code has clutter that makes it harder to read than it needs to be. When a tower is sold, the result of instantiating the sell effect and the sell sound goes into local variables that nothing ever uses. The refund helper also copies its parameter into a one-letter local before doing the digit arithmetic, and neither name says what the value is. I want this cleaned up so that selling reads clearly and the compiler stops flagging unused locals. Behaviour must not change. The refund amount, the money update and the digit sprites shown for it must all stay exactly as they are now.

When a tower is sold, the code first calls updateBonus with the refund taken from TowerType.TOWERS[type][level][1]. It then instantiates the createsell prefab and, if Current.sound is set, the tsell sound prefab, and finally calls tb.destroy(). Each Instantiate result is cast to GameObject and stored in sellsprite or soundgo, and neither local is ever read again. Inside updateBonus, the parameter mon is copied straight into s. That s is then used to add to Current.money and to pick the digit sprites from fontset.

The fix is to call Instantiate without assigning its result, and to name the parameter refund and use it directly. Instantiate still runs, so the effect and the sound still spawn. Because the cast went only into the unused local, dropping the assignment loses nothing. I am keeping the call order as it is. The comment says the destroy must run last because the effects read the parent's position, and that still holds. The bonusgo local stays, since it is used to find the digit SpriteRenderers. The digit branches keep their exact conditions. Under 10, only sr2 is shown with fontset[refund]. Over 99, all three digits are set. Anything else uses sr1 and sr2, and sr3 is hidden. Values over 999 still don't fit, as the comment says, and fixing that is not part of this cleanup. The Block and Monster classes have their own updateBonus with the same mon-and-copy pattern. Other places, such as GameInit, TowerButton and GreenHorn, also keep unused Instantiate results or unused locals, so I will tidy those the same way to keep things consistent.

Since this is a pure refactor, a test should pin down behaviour. For refunds of 7, 45 and 120, money should increase by exactly the refund, and the right digit sprites should be active with the right fontset indices. Selling should still spawn the sell effect, spawn the sound only when Current.sound is set, and then destroy the tower.